Dynamic properties misbehave when values change quickly. With a two-way binding, each new value is written back through the setter as soon as it arrives. Writes overlap and can finish out of order, and one failing write stops every later change from reaching the setter. Calculated properties built from async selectors keep every earlier selector task running, so a slow, older result can arrive after a newer one and overwrite it. I want writes to run one at a time, in arrival order, and to survive a failed write. Calculated properties should show only the result for the latest inputs, and superseded selector work should be cancelled.

The two-way overload builds a subscription from two parts. One turns values from `observableBuilder()` into `PropertyChangedMessage`s on the subject `s`. The other takes messages whose `Source` is not `builder` and writes them back through `observerBuilder`. That write path uses `SelectMany`, which subscribes to each write's observable the moment a value arrives. Writes therefore run concurrently and can complete in any order. An exception from any one write reaches the single `Subscribe` error handler, which logs it and ends the stream. After that the property quietly stops pushing changes to the setter.

I want every write to happen, in order, with no overlap. So I map each value to its own inner observable and `Concat` them. I choose `Concat` over `Switch` here on purpose. A write is a side effect, and `observerBuilder` gives me no cancellation token, so I can't assume that abandoning a write partway through is harmless. The cost is that a slow write holds back the ones queued behind it. For a setter, that is the correct trade. I wrap each write in `Observable.Defer`, because a plain `Select` would call `observerBuilder(value)` eagerly. If that observable is hot, it would start at once and defeat the serialization. With `Defer`, the call happens only when `Concat` reaches that item. Each inner observable also gets a `Catch` that logs with the same message and returns `Observable.Empty<Unit>()`. A failed write then finishes that item only, and the next value still reaches the setter. I keep the outer error handler to catch anything that escapes the per-item catch. The comment above the write path now describes the new behaviour.

The `AttachCalculated` overloads shown, with one, two, three and four inputs, share a different problem. They call `SelectMany` with the selector, passing it a token. That token is not cancelled when a newer input arrives, so every task runs to completion and its result is pushed in whatever order it finishes. A stale value can land on top of a fresh one. The fix is to map each input, or each `CombineLatest` tuple, to `Observable.FromAsync(ct => selector(..., ct))` and then `Switch`. When a new input arrives, `Switch` drops the previous inner subscription. `FromAsync` then cancels the token it passed to the selector, and only the latest result is forwarded. I change the comment on the single-input overload to say this.

Some edge cases stay as they are. `defaultValueWhileWaiting` still pushes `default(TResult)` through the `DoIf` hook on every input. That happens before the new selector starts, so the property flips to the default and then to the latest result. A selector that ignores its token keeps running, but its result is discarded. A selector that throws still sends the error to the observer, just as before; that behaviour is not changing. `CombineLatest` still emits nothing until every input has produced a value.

Nothing else in the file has to move, because the public signatures are unchanged. The other synchronous or `Attach`-based helpers probably don't need this, but the wider codebase is worth a look for the same `SelectMany`-over-tasks pattern.

Tests should cover both paths. For calculated properties, feed two inputs quickly and make the first selector slower. The second result should be the only one emitted, and the first call's token should be cancelled. For two-way writes, stall the first write and push a second value. The second setter call must start only after the first completes, and the calls must keep arrival order. A third test makes one write throw and checks that the error is logged and a later value still reaches the setter.